The PPS-3 equipment intake protocol does almost nothing at the document level. Saving reports success but stores nothing. It also assigns no number and leaves the summary and totals unfilled. Removing a line leaves it on the document, and the print actions (document, weighing ticket, destruction protocol) produce nothing. The list and edit windows are being wired up to add, modify, delete and print these documents, so the document needs to behave properly on its own. It should save with a number from its series, keep the summary and quantities correct, really remove lines, and print.

Right now every working method on PPS_3 is a stub. Znajdz always returns null. GenerujPodsumowanie and the static GenerujNumer are empty. UsunPozycje_Odpad and UsunPozycje_Sprzet return true without touching the collections. Zapisz returns true without calling Save, and Drukuj, Drukuj_KwitWagowy and Drukuj_ProtokolZniszczenia have empty bodies. The new edit window stores through Zapisz, and the list calls Drukuj and Drukuj_KwitWagowy, so all of these silently do nothing until the bodies exist.

For the summary I want one row per waste code, unit and warehouse name. I will rebuild the whole Podsumowanie list from scratch each time rather than patching it incrementally, because lines can be added, edited or removed between saves. Znajdz becomes a lookup over Podsumowanie on those three keys. Waste and equipment lines carry the same fields (KodOdpadu, RodzajOdpadu, Jednostka, Magazyn, KPO, Ilosc), so I project both into a tuple and concatenate them, and one loop covers both. A new row takes its RodzajOdpadu and KPO number from the first line that creates it. The warehouse may be missing, so I use Magazyn?.NazwaMagazynu and KPO?.Numer. A null warehouse name still matches other null names in Znajdz, which groups unassigned lines together. The document totals are recomputed from the same collections: IloscTowaru_ZSEiE from Sprzet, IloscTowaru_Odpady from Odpady, and IloscTowaru as their sum.

Removing a line has to take it out of its collection. A line that already exists in the database (Id > 0) also needs its id recorded in Odpady_Usuniete or Sprzet_Usuniete, created on first use if it is null. A line added in this session only needs to be dropped from the collection. Both methods keep returning true, since callers probably rely on that.

Numbering should not be reinvented here. GenerujNumer delegates to the series' own GenerujNumer, which I still need to confirm on PPS_3_SeriaNumeracji. In Zapisz, a document with an empty Numer gets one, and an existing number is left alone. Then the summary is rebuilt, every equipment and waste line is saved, and the document is saved. DataUtworzenia is set only when it is still DateTime.MinValue, and DataModyfikacji is set every time. Zapisz deliberately does not commit. The window owns its unit of work and commits it, and committing inside the document would break that model.

For printing I use a single private Wydruk helper built on the universal list printout. It takes a title, optional extra text and the preview flag. The header is made of the title, the issue date, the contractor, the transporter with the vehicle registration, the comment and the extra text, with empty parts filtered out; this drops only a missing comment or extra text, since the contractor and transporter lines always carry their labels even when those fields are null. After the header come a column header row, the equipment lines, the waste lines and a total row, all quantities formatted "N3". Drukuj, the weighing ticket (whose title carries NumerKwituWagowego) and the destruction protocol (which passes Dodatkowe) are thin calls to it. The UUID parameter stays unused. SprawdzWydruki stays empty.

Tests should pin down several things. Lines sharing code, unit and warehouse collapse into one summary row with summed quantity, while a different warehouse gives a separate row. The three totals match the collections. Removing a stored line records its id, and removing a new line records nothing; both disappear from the collection. Zapisz assigns a number only when Numer is empty, keeps an existing DataUtworzenia, and always updates DataModyfikacji. Printing a document with no contractor or transporter does not throw.